In the investment plan realization report, figures for a specific department ("P_Wydzial") are split into to-date and rest-of-year using today's month. The earlier split uses the plan's cut-off date instead. For a past plan year the two disagree. Both should use the same cut-off.

When glowny.P_Wydzial is non-empty, the department branch decides whether a month counts as "to date" by comparing miesiac with Dates.Month(DateTime.Now). The existing comment already admits that the split earlier in the method uses vDataMax. For a plan year that is already over, the current calendar month has nothing to do with it. So some months are pushed into the remainder in the department figures but not in the overall figures, and the two totals disagree.

The fix is to compare against Dates.Month(vDataMax.Data), so this branch shares the same cut-off as the split above. It is not enough to special-case past years by comparing years. Using vDataMax keeps one source of truth. I still need to check that vDataMax.Data is always set by this point, and that in a past plan year it holds a December date, so that every month counts as to date. A test should pin down that the department split and the earlier split give the same to-date months, both for a past year and for the current year.